Building a purchase order in the trade detail panel overwrites the offer's quantity with whatever the player entered on each row. If the order then fails, for example for lack of funds, the offer shows the wrong stock. Building an order should leave the underlying offers unchanged.

TryGetCurrDealItems walks the grid rows, including rows hidden by the filter, and takes each PrePayItem whose CurrNum is above zero. It grabs that row's DealItem by reference and assigns CurrNum to its Num. Because DealItem is the shared object behind the row, its offered quantity gets clobbered. That stays true when the order is later rejected with "由于资金不足进货订单生成失败！" and the panel remains open. The fix is to give the order list its own copies. I'll make a deep copy with CloneHelper.DeepCopyByXmlSeri before setting Num, and update the doc comment to match.

I'd rather not restore Num after a failure. That means tracking every early-exit path, and callers could still hold the mutated reference. Copying at the point of building the order keeps each order item separate from its offer. I still need to check that DealItem round-trips through XML serialization with DealPrice and the item fields intact. I also need to check that nothing downstream relies on mutating the original through the returned list. The test should lower a row's quantity, trigger the insufficient-funds failure, and then assert that row.DealItem.Num still equals the offered value.